The toolpath renderer no longer compiles against the new simulation parameter source. Visibility getters now return a different enum type, and the line creator's readiness check is reached through a toolpath-creator interface. Rendering of the toolpath and tool contact points should work as before.

Right now InternalDoRendering compares GetToolpathVis and GetToolContactPointVis against VisibilityMode.Visible. The parameter source is being moved to an adapter that returns ComponentVisibility. The other simulation code in this set already compares against ComponentVisibility.Show, so I'm using the same value here and leaving the visibility logic itself alone. The streaming wait loop calls LineCreator.HasFinished(OperationIndex, toIndex + 1). Probably the declared type of LineCreator no longer exposes HasFinished directly. I'll cast to IToolpathCreator at that call rather than change the field's type, which keeps the fix small. The catch is that the cast will throw if LineCreator doesn't implement IToolpathCreator, so I still need to check which creators are assigned there.

Nothing else in the loop changes. The isLast and isCompleteSnapshot checks and the cancellation check stay exactly as they are. A test should confirm two things. First, toolpath and contact-point slices render only when their setting is Show. Second, the wait on the newest move still ends once the creator reports the next move finished, or when the operation is cancelled.